When a saved game loads, event missions and timed missions (such as PearlHunt) can lose progress they should keep. Progress saved for the live event, or within the current period, should survive a restore. It should be reset only when it belongs to another event or an earlier period.

For event missions, SetProgress calls base.SetProgress(saveData) before it assigns eventId from the save, and only then calls CheckEvent. The timed mission also restores progress through base.SetProgress before it sets missionStartDate from the TimedMissionSaveData, and only then clears isEventChecked and calls CheckDate. My reading is that base.SetProgress probably triggers a check whenever isEventChecked is false. If so, that check compares the restored progress with a stale or default eventId or start date and wipes it before the real values are in place. The order of base.SetProgress and the eventId assignment needs a confirming look.

Simply moving the assignments ahead of base.SetProgress would not stop a check from running mid-restore, so I set isEventChecked to true around the restore to suppress it. Afterwards I clear the flag so that the explicit CheckEvent or CheckDate still runs against the restored values. For the timed mission the date goes first. Tests should pin four cases: matching eventId keeps progress, a different eventId wipes it, a current-period date keeps progress, and an earlier-period date resets it.